On the desktop build, keys from the on-screen keyboard reach the target control only as characters through KeyPress. Key-up messages are dropped entirely, and keys with no character never reach the control at all. So arrows, Back, Enter handling in KeyDown, and anything listening for KeyUp do nothing when typed that way, unlike on the device. Keyboard input should behave as real typing does: KeyDown, then KeyPress per character, and KeyUp on release, with modifiers reflected.

PostKeybdMessage currently returns early when the target is null or when the key state lacks KeyStateDownFlag. It then resolves the focused descendant through the ActiveControl chain and raises KeyPress for each character. A key-up message is therefore never delivered. A key whose characters count is zero is passed through silently, because the loop does nothing, so nothing reaches a control that handles non-character keys in OnKeyDown. I'm keeping the null-target early return but dropping the down-flag check. After choosing the target, I build a Keys value from virtualKey and OR in Shift, Control and Alt. These come from KeyShiftAnyShiftFlag, KeyShiftAnyCtrlFlag and KeyShiftRightAltFlag.

I raise the event by invoking the protected OnKeyDown or OnKeyUp through reflection. The existing KeyPress path already reaches the handlers from outside the control, and faking a window message would be less direct. On key-up I return right after OnKeyUp, so characters are only typed on key-down, the same as before. Only the right Alt flag maps to Keys.Alt, which matches how the flags are named. A test should post a key-down and a key-up for a key with no character and check that KeyDown and KeyUp fire on the focused child with the right modifiers. It should also check that KeyPress still fires once per character on key-down only. BindingFlags needs System.Reflection imported here, if it isn't already.